Adding selected tracks to a playlist by its ID fails to build against the MediaMonkey SongsDB interop as it is now referenced. This needs to compile and keep working, so users can still add tracks and get a reply naming the target playlist.

Right now the handler gets the playlist with indexer syntax, `SDBA.PlaylistByID[pId]`. It flattens the selected nodes, adds their songs through `GetSDBListFromSongIDs`, and replies with the count and `pl.Title`. `PlaylistByID` is a COM property that takes a parameter. C# accepts bracket syntax for such a property only under certain interop setups, probably when interop types are embedded. With the interop referenced the way the surrounding changes seem to need, the compiler rejects the indexer. The accessor method `get_PlaylistByID(pId)` is then the form it accepts. I call that accessor directly rather than reverting the reference setting, since the other files depend on the new setup.

Behaviour should not change. The lookup still uses the same `pId`, and an unknown ID behaves however the COM call behaves today. The reply format stays the same, including the singular "track" when exactly one node is added. Other uses of parameterized SongsDB properties elsewhere probably need the same rewrite and still need a look. A test should confirm the project builds. It should also confirm that adding one or several tracks returns "Added N track(s) to the playlist '…'" with the title of the looked-up playlist.